When a popin is open and the user presses the hardware back button, the popin stays on screen and the press is simply ignored. Back should close the displayed popin first. Separately, a news popup should close after it successfully opens its link.

Today the page's OnBackButtonPressed override just returns false. That keeps Page from popping a modal behind NavigationService's back, but it does nothing about popins. With a popin visible, the user has no hardware-back way to dismiss it. The fix belongs in this same override: I resolve NavigationService through DependencyService and check IsPopinDisplayed. If no popin is shown, I return false exactly as before, so the existing modal behaviour is unchanged. If one is shown, I call CurrentPopIn.Close() and return true so the press is consumed and nothing else reacts. I prefer this over having each popin hook back itself, because the service already tracks which popin is current.

I still need to check that CurrentPopIn is non-null whenever IsPopinDisplayed is true. In the news popup, PopPopin now follows Device.OpenUri inside the same try block. A failed open therefore still leaves it open. Tests should pin back behaviour with and without a popin displayed.